Several names and comments in the game's gameplay code are misleading or misspelled. The flags computed when a bonus rubble piece spawns are called wormhole, five-points and smartbomb, but they feed the bomb-recharge, extra-life and extra-time bonus slots. The flag filled in by a boss hit is named after a weapon lock when it really says whether a mesh was destroyed. Comments contain typos such as "plametoid". Anyone reading or tuning the bonus and boss logic is pointed at the wrong feature. Names and comments should say what the values mean, and gameplay must stay exactly the same.

When a JetboyBomb collides with a boss model part, the code declares a local bool named local_lock_skud_weapon and passes it by ref to boss[boss_index].Hit. If the flag comes back true, the code goes on to compute a position for the destroyed part. Nothing in that block concerns a weapon lock. The flag only reports that the hit destroyed a mesh. Every time I touch this code I have to translate the name in my head, so I'm renaming it mesh_killed. The value, the ref passing and the branch stay exactly as they are.

The bonus rubble spawn has the same problem, and it is worse. It fills three random values into an array called randomValue_wormhole, with upper bounds of 30000, 31000 and 32000. From them it sets wormhole_active, five_points_active and smartbomb_active, each to 0 or 1. Those three ints go into bonusRubble[i].Start in the argument slots that, going by how the rest of the bonus code uses them, are probably the bomb-recharge, life and time counts. The names describe features that don't match those slots. I'm renaming them num_bomb_recharge, num_life and num_time, the arrays rnd_bonus and randomValue_bonus, and multiplierIndex num_multiply, since it is a count handed to Start next to multiplier. I'm keeping the thresholds, the ranges passed to Next and the argument order untouched. The goal is readability, not retuning drop rates, so the drop odds must come out identical.

I considered a bigger refactor: folding the three-element Random array into a single local, or pulling the bonus roll into its own method. Both would change more lines than the naming needs, and they would mix a behavioural review into what should be a pure rename. A reviewer should be able to confirm equivalence by reading it once. That rules out restructuring the random setup in the same pass.

The player-incoming sequence gets one small simplification. The code sets a local arrive flag from the check Math.Round(Player.OrbitRay, 1) == PlayerOrbit_Far and then immediately branches on that flag. Testing the condition directly is equivalent. I'll leave the comparison itself, the Lerp with time / 500, and the body that sets Player.State to ePlayerState.Play and clears PlayerIncomingSequenceActive unchanged. I'll also fix the "plametoid" typo in the summary of GetPlanetoideMeshNameMin. The method name itself I'll leave alone, because renaming it would spread to its callers.

The same cleanup runs through other files. The save-file name field saveGameFilname becomes saveGameFilename, and both Path.Combine call sites must follow. The boss parameter field weaksPointEnergy becomes weakPointsEnergy, so every boss setup that assigns 600 to it has to be updated in the same change, or the build breaks. There are also comment typos ("precess", "CAMARA") and a redundant temporary array for the player model names. Since the build will flag any missed field reference, a clean compile is the first check.

Nothing here should change runtime behaviour, and that is what a test should pin down. Bonus rubble must still receive the same values in the same Start parameter positions, including the trailing 0 and Player. A boss part destroyed by a bomb must still trigger the destruction branch and still add 100 times the multiplier to the score. The incoming sequence must still switch the player to Play once the rounded orbit radius reaches PlayerOrbit_Far. A save written before the rename must still load, since the file name string "orbitroid.sav" stays the same.